The main menu screen sometimes throws a null reference when it is shown. Setup in OnEnable is async, so OnShowBegin can run before the user data manager has been resolved, and reading the main-menu button visibility setting then fails. The crest-assignment path has the same problem: it can run before the PlayFab manager reference is set and crash while syncing the crest ID. The menu should show correctly and the crest should sync no matter how far the async setup has progressed.

OnEnable is async void and resolves its dependencies one await at a time. The doc comment already says _userData and _playFab can still be null when OnShowBegin or OnShowEnd runs. OnShowBegin is synchronous and returns Task.CompletedTask. After toggling the background and showing the burger, it reads _userData.ShowButtonsInMainMenu.Value to set the currency panel, game mode button and map menu button active. If _userData is not yet assigned, that read throws. The crest-assignment method also calls _playFab.Account.UpdateCrestID.Execute directly, and _playFab may be null at that point.

OnShowBegin already returns a Task, so I can make it async and await App.Common.ResolveAsync<CUserDataManager>() when _userData is null. I assign the result to the field so later code uses the same instance. The other option, waiting on or polling OnEnable's progress, would mean new synchronization for the same result. For the crest path I resolve CPlayFabManager through App.Common.Resolve at the call site instead of using the field. That is synchronous, which assumes the manager is probably registered by the time crests are assigned; I should check that. The method still reads _userData and _mainManager, so it relies on those being set. The doc comment needs updating: OnShowBegin now resolves _userData itself, and _playFab can still be null in OnShowEnd, which I leave alone.

A test should show the screen before OnEnable's awaits finish and check that no exception is thrown and the three buttons follow ShowButtonsInMainMenu. Another test should trigger crest assignment while _playFab is unset and check that UpdateCrestID receives the new CrestID.